In the password reset dialog, the test-login result after setting a new password sits in a variable named `response2`. The name says nothing about what it holds, which makes the flow harder to follow. It should carry a descriptive name, with behaviour unchanged.

After the dialog stores the new password with SecureStorage.SetAsync (keyed by OrgaGuid plus Username), it makes a test login through AuthenticationApi.RequestTokenAsync with a RequestTokenDto. It then checks Succeeded on the result before showing the "A new password was set successfully." alert and setting Configuration.ResetPW. The result lives in `response2`. The numeric suffix suggests an earlier response exists in the method, but it tells a reader nothing about the value. I rename it to `loginResponse` to match the "Test login" comment and say what the call is for.

This is only a rename. The call, its arguments and the Succeeded check stay the same. I need to confirm that no other `loginResponse` is already declared in this scope, and that every later use of `response2` in the method (for example in an error branch) is renamed too. The other files changing alongside probably get similar cleanups and don't depend on this local name. No new test is needed beyond making sure the method still compiles and the success path behaves as before.